The bot's throws come out at the wrong strength. Its aim vector is reduced to a bare direction before the delayed throw, so any magnitude the vector carries is lost and only the power value counts. The bot's throws should reflect the full aim vector.

Right now `BotControl` passes `throwVector.normalized` into `ThrowAfterDelay` along with `pwr` and a 1-second delay. Normalizing throws away the vector's length, so the throw strength depends only on `pwr`. The comment above that call says exactly this: power alone sets throw strength. I need to check how `throwVector` is built and how `ThrowAfterDelay` combines direction and power. The vector's length probably carries part of the intended strength, such as the distance toward the aim point, and normalizing loses it. So I will pass `throwVector` as it is. I will not rescale `pwr` to make up for the lost length, because that would duplicate information the vector already holds.

One edge case is a zero-length vector. Before, normalizing it gave a zero vector, and passing it raw also gives zero, so nothing new breaks there. The comment about a unit direction will be wrong after this and should be reworded. In the look-point helper I am also dropping the redundant parentheses around `tempPlayerObject.transform.position`, which does not change behaviour. A test should throw with the same `pwr` but aim vectors of different lengths, and check that the stone's launch now scales with the vector's length.